The input-range and output-range helper classes each keep their own identical private copies of the helpers that turn a range lookup into a name, unit, format string, high/low ends or scaled value. Any fix to those fallbacks has to be made twice and can drift. They should share one definition, with unchanged behaviour.

Two classes, one for input ranges and one for output ranges, each define private static Name, Unit, Format, HighLow and Scale over an AdamRangeInfo. The two copies match exactly. For a null info, meaning a code no table holds, they fall back to "Unknown", an empty unit, "0.000", zero for both high and low, and a scaled value of 0F. Keeping duplicate copies invites divergence. AdamRanges already owns the tables and Find, so it is the natural home.

I move the five helpers into AdamRanges as internal statics and leave their bodies unchanged. I delete the private copies and add "using static Advantech.Adam.AdamRanges" to both files. That way the existing unqualified calls such as Name(Info(i_byCode)) keep compiling without edits. I still need to check that no other member in either class resolves to the same names ambiguously. Tests should confirm that an unknown code still yields "Unknown", "", "0.000", 0/0 and 0F through both classes, and that known codes give the same results as before.